The comment above the BreakClass FormLine visibility code says the flag is read from a field named "browsable". The code does not look up a field by that name. The comment should say what the code really does, so readers are not misled.

Here the code gets the BrowsableAttribute for the FormLine property. It then takes element [0] of GetFields(BindingFlags.NonPublic | BindingFlags.Instance) on the attribute's type. It never asks for a field by name. So the phrase "the field named browsable" describes a name lookup that does not happen, which is wrong. I am rewording it to refer to the attribute's flag field. The rest of the comment stays the same. It says the attribute instance is shared and the last IsRec assignment affects every BreakClass in the process.

Most similar comments in sibling entity classes make the same name-based claim. Some also promise a null result from GetField, or a null-conditional fallback. With indexing into GetFields, an empty array would throw on [0] rather than give null, so I am dropping those comments. I am changing only comments, so behaviour does not change and there is nothing new to test beyond a clean build.